In the bank reconciliation window, two of the nested helper classes have meaningless names, `bmx` and `bnk`. One holds the state for splitting a bank movement into several payments and the other holds the state for searching invoices and third-party suggestions. The split helper's back-reference to the window is a field called `qnw`. Nobody reading the split or suggestion code can tell what these types and fields are for. Please give them descriptive names that match the Spanish naming already used in the window, without changing any behaviour.

Today `ConciliacionBancariaWindow` nests a sealed partial class `bmx`. It carries the state for splitting one movement into several payments: the list of `partes` (amount, subject and subaccount lookup), the button that triggered the split, `importeTotal`, `esClientePorDefecto`, the `fila` being split, and a reference back to the window called `qnw`. Its `DividirClick` handler does the following:
- checks that each part has an amount above zero;
- checks that the parts add up to the total within 0.01;
- disables the button;
- requires a working bank account when any part has a subaccount;
- calls `_repository.DividirMovimiento`, reloads movements and reports status.

Every window call in that handler goes through `qnw`: `Status`, `ObtenerCuentaTrabajo`, `_repository`, `_lookupCentroCosteRapido` and `CargarMovimientos`. A second nested class, `bnk`, holds the state for the third-party suggestions and invoice search. It already names its window reference `ventana`.

The problem is only readability. `bmx`, `bnk` and `qnw` say nothing about their purpose. That matters because `DividirClick` is not trivial, with its early returns and its manual re-enabling of the button. Someone tracing a split failure has to work out what `qnw` points to before the code makes sense.

I'll rename `bmx` to `DividirContexto` and `bnk` to `BuscarFacturaContexto`, which match the operations they support. I'll rename `qnw` to `ventana`, the same name `bnk` already uses for its window reference, so both helpers read the same way. I'm keeping the classes as nested context objects with public fields rather than turning them into local lambdas or methods on the window. Restructuring them would mean reviewing how the handlers capture state, and the aim here is a pure rename with no behaviour change. I'm also leaving the lowercase field names (`partes`, `boton`, `fila` and the rest) alone, because the initializers already use them and the window's naming is consistent with them.

Because these are nested private types, the only references outside the class bodies should be their construction sites. `DividirEnPartes` builds `new bmx { ..., qnw = this, ... }`, so it needs both the type name and the field name changed. The suggestions setup builds `new bnk { ... ventana = this ... }` and only needs the type name changed. The classes are partial, so I'll search the whole project for any other partial declarations or uses of `bmx`, `bnk` and `qnw`. A leftover would stop the build rather than fail silently, since the old names would no longer resolve.

Edge cases are limited to the rename itself. A field named `ventana` inside `DividirContexto` does not clash with anything in the window, because it lives on the nested type. Inside `DividirClick`, every former `qnw.` access must point at the same members. That includes the private `_repository` and `_lookupCentroCosteRapido`, which the nested class can reach as before. Log text passed to `TrazaConciliacion` and the localisation keys stay unchanged, so traces and translations are unaffected.

A test, or a manual check in the window, should confirm that the split still behaves identically:
- a zero or negative part shows the invalid-amount status and returns;
- a sum that is off by more than 0.01 shows the mismatch message;
- parts with a subaccount but no selected bank account re-enable the button and ask for the account;
- a successful split reloads movements and reports the posted and pending counts;
- the suggestion panel still populates and clears as it does now.